Paths for the config file `F3DAcadConfig.inf` and the `F3D_Drawings` archive folder are built by gluing strings together with hard-coded backslashes. This assumes Windows separators and can give malformed paths when a directory part already ends in a separator. I want these paths built in a platform-neutral, well-formed way. The config lookup and the moving of merged drawings into `F3D_Drawings` should behave as before. The same pattern appears in a sibling file, which should be fixed the same way.

Right now the config path is the executing assembly's directory plus a literal `"\\F3DAcadConfig.inf"`, and this happens in two places. One is the method that waits for drawings. The other is the method that reads the `[MAIN]` node. In the cleanup loop, each drawing's directory gets `"\\F3D_Drawings"` appended before `Directory.CreateDirectory`. The move target is built with `"\\F3D_Drawings\\"` plus the file name. All of this bakes in the Windows separator. It also leaves the separator logic scattered across string literals, so a directory string that already ends in a separator produces a doubled one.

I'm switching every one of these to `Path.Combine`, using the three-argument overload for the move target. That way the framework picks the separator and handles joining. This is better than a shared string constant, which would still hard-code the separator. It is also better than `Path.DirectorySeparatorChar` concatenation, which still needs hand-managed joins. One edge case: `Path.GetDirectoryName` can return null for a root path, and `Path.Combine` would then throw instead of silently producing a bad string. That probably only matters for drawings sitting at a drive root, and it may deserve a separate look. The existence check in the loop still uses `File.Exists` on a directory path. I'm not touching it here, but it may also deserve a separate look. The sibling class repeats the exact same construction and has to change in step. A test should check that the computed config and archive paths equal the directory joined with the expected names, with exactly one separator between the parts.